Resetting a set and merging sets loaded from the LF file still use the old sentinel values: Goal.General, State.NotExist and RunMode.RC0_UNKNOWN. The model now marks an absent value with a None member, and the new XML writer leaves out any value equal to None. These spots should use None too, so that "unset" means the same thing in the XML round trip.

Today the reset path sets lSet.Goal to Goal.General along with clearing AdvancedOption, Schedule and StopCondition. The merge loop over lLFSets copies State only when it differs from State.NotExist, and RunMode only when it differs from RunMode.RC0_UNKNOWN. The new UIAXML writer writes a value only when it is not the None member, and its readers set only what they find. So a reset that leaves Goal at General would still put a goal into the request. The merge checks would also treat a freshly read, unset State or RunMode as a real value and overwrite CurrentSet with it.

I am switching these spots to Quest.Tuning.SQLWorkload.Goal.None, SetState.None and RunMode.None. I qualify Goal fully because a Goal name may be ambiguous in this namespace; that needs a check. Other places that compare against the old sentinels probably need the same fix. A test should check that a partially read set does not overwrite State or RunMode during the merge, and that a reset Goal is left out of the XML.